Setting the system clock is implemented twice, separately in the Balena I/O manager and in another manager, and the two copies behave slightly differently: only one logs success, and only one disposes the process. I want a single shared behaviour for every manager, so a fix lands once.

Today BalenaManager.SetSystemDateTime starts `date` directly with the time formatted as MMddHHmmyyyy. It waits for the process, throws when the exit code is non-zero, and catches that exception itself, so the failure only reaches the log. It never disposes the Process and logs nothing on success. The other manager runs the same date string through `/bin/sh -c` and disposes the process. It reads stdout and stderr, logs the output on success, and logs the error on failure. I'm moving the shell-based version into BaseIoManager, the base class of BalenaManager, and deleting both copies. This one does strictly more, and the other manager probably inherits from the base too.

What I still need to check: that BaseIoManager exposes the `log` member the method uses, and that a public method on the base still satisfies IIoManager for each subclass. A test should confirm the MMddHHmmyyyy argument and that a non-zero exit is logged, never thrown, for BalenaManager.